The loadout tests leave two gaps. After a mission restart, nobody checks the energy available label. Abort is only checked after a simple energy add, not after the remaining pool has been spent on another system. Both should be covered so that regressions in loadout energy bookkeeping fail a test.

The restart test calls Kit.Restart(Mission). It then checks that the laser cannon keeps upgrade level 2 and that the science label reads "0", but it never looks at Config.energyAvailableLabel. A restart that restores the science display but shows a stale energy count would pass today. I want that label pinned to "11", the value it should show after restart; I still need to confirm this against the setup earlier in the test.

The abort test adds energy to the nova cannon row, sees Inventory.EnergyCells at 7, and then checks that aborting brings it back to 10. That only covers one kind of spending. Before aborting, I'll also draw all 7 remaining cells into the shield through Config.UseEnergyFromPool. Abort should still restore 10, so it must undo this spending too. I assert that the call returns true; otherwise a refused spend would leave the pool untouched and the abort check would pass without proving anything. Spending exactly the whole remainder is the edge I care about. If either assertion fails, the abort or restart logic needs a look.